Saving a graph layer to XML and loading it back loses part of each node's data. The node's XML keeps its id, flags, label, position, elevation, lock state and monthly and hourly demands. It drops what every element type has in common: priority, the numbered variables, material, pressure, series column, related node and the maximum, minimum and other monthly volumes. Nodes should round-trip with all of these intact, so a saved model reloads unchanged.

Today the node's SerializaXML writes id, flags, label, x, y, cota, bloqueado, demandaMes and demandaDia, and DeSerializaXML reads those back. The members all elements share, defined on clsGrafoEle, are neither written nor read for a node. Any priority, variables, material, pressure, ColumnaAportDeman, NodoRelacionado or volumes set on a node are therefore lost on reload. The arc serializer needs the same members, so I am writing the pair once on the base class as escribeVariables and leeVariables rather than duplicating the XML in each subclass. The node then only has to call them: writing after demandaDia, and reading just before TuDeQuienEres is set and True is returned.

leeVariables leaves a member untouched when its node is missing, so files without these elements should still load as before. The variable count is capped at numMaxVaris. A malformed number would throw, and the existing Try turns that into False. The doc comment on DeSerializaXML needs to mention the shared members. A test should round-trip a node with non-default variables (more than ten, to cross a group boundary), material, pressure, series column, related node and volumes, and check that every value matches. It should also load an older node file with none of these elements and check that it still succeeds.